The placeholder content has no effect for model mesh parts. The placeholder models refer to a Default material effect and a Base material effect, and neither one exists. Models therefore cannot load against placeholder content. Even where an effect can be found, the materials, the custom and instanced models, the pre-light renderer, the sky sphere and the lava, vegetation and distortion batches all set or read parameters that the effect does not declare.

I want placeholder effects for both material kinds that declare everything this code touches. Parts should come out visible and correctly textured rather than zero-alpha or zero-scaled.

Today the effect table maps asset names to parameter and technique lists. Pass3D covers the normal, depth and shadow-depth effects that RenderManager swaps in for a model part's own effect, and it declares only World and ViewProjection. Nothing in the table covers Effects/Materials/Default or Effects/Materials/Base. I expect any code that looks up a parameter by name on these effects to get nothing back and probably fail on the first set. The same problem hits the Pass3D effects. While they stand in for a part's effect, SPG_PreLightRenderer.UpdateRender may set AmbientColor, DiffuseColor, SpecularColor and LightDirection on every model part, so Pass3D needs those four as well.

I'll collect one shared base list of every parameter the model-side code sets or reads on a part's effect. That means the matrix set, alpha, timers, self-illumination, alpha testing, camera and viewport, lighting, shadow flags, textures and a few colours. It also takes the lava, vegetation and distortion batch parameters, grouped and commented by batch so they're easy to audit. The techniques are Technique1 plus HeatHaze2, which SPG_DistortionDrawableBatch selects.

I'd rather write one base list than a separate list per consumer. Every model part can end up under any of these consumers, so one effect has to satisfy all of them.

The one deliberate split is TextureScaling and TextureTranslation. SPG_CustomModel casts the material to SPG_DefaultMaterial when the effect declares both. A part loaded with MaterialType.None uses Base, and if Base had those two parameters the cast would fail. So Default gets the base list plus those two, and Base gets the base list alone.

Zero defaults are a problem for a couple of parameters. An Alpha of 0 would make every part invisible or fully transparent, and a TextureScaling of (0,0) would collapse texture coordinates to a single texel. The MGFX builder currently writes 0.0f for every scalar and vector component. So the builder has to accept an initial value in the spec. After the kind, an optional "=x,y,..." is parsed with the invariant culture so that decimal separators don't depend on the machine. The builder then writes those values instead of zeros and falls back to zero for any component beyond what was given. The initial value should also reach array elements, since WriteParameter recurses for them. Existing specs without "=" keep behaving exactly as before.

A test should build both material effects and check several things. Alpha should read 1, and Default's TextureScaling should read (1,1). Base should declare neither TextureScaling nor TextureTranslation, and Default should declare both. Both effects should offer Technique1 and HeatHaze2. The Pass3D effects should expose the four lighting parameters. A builder-level test should check that "name:v2=1,1" round-trips and that a spec without "=" still yields zeros. Ideally a placeholder model would also load and draw once, to confirm that none of the listed consumers hits a missing parameter.